The OSS download helper copies the endpoint and the two decrypted access credentials into extra local variables that only feed the client constructor. That duplication makes the method harder to read and maintain. The client should be built straight from the existing values, with download behaviour unchanged.

Right now the method decrypts `accessKeyId` and `accessKeySecret` from the settings. It then assigns them, along with `endpoint`, to `endpoint1`, `accessKeyId1` and `accessKeySecret1`, which are used once to construct the `OssClient`. The copies add nothing: they are never modified and have no other reader. The numbered names also suggest the copies differ from the originals when they do not. I will delete the three aliases and pass `endpoint`, `accessKeyId` and `accessKeySecret` directly to the `OssClient` constructor.

I'm deliberately keeping the cleanup narrow. `bucketName`, `objectName` (copied from the oddly spelled `objcet` parameter) and `localFileName` are the same kind of alias, but they are used further down in the request and the file write. Changing them would touch more lines than this pass is meant to cover. Renaming the `objcet` parameter could also affect callers, so that probably needs its own look. Nothing else in the method should need to change. A test, or a manual run against a known object, should confirm the client still receives the same endpoint and credentials and that the download still writes the same local file.